The deserializer that reads a map of integer keys to string arrays uses opaque local names such as val1, cnt1 and arr1. This makes the read order hard to follow and check against the writer. It should read clearly, and its behavior must not change.

The method reads a total count with ReadInt32. For each entry it reads an int32 key, then an int32 count of strings, then that many strings with ReadString. It stores the resulting array in dict under the key and returns dict. The logic is fine. The trouble is that the locals val1, cnt1 and arr1 say nothing about their role, so anyone checking the wire format against the serializer has to infer it. I'll rename them to key, stringCount and strings. The outer cnt and the inner loop index j can stay as they are.

This is a rename only. The order of reads, the use of the indexer, which means a repeated key overwrites the earlier entry, and the return value all stay the same. Nothing outside this method should need to change. A round-trip test that writes a few keys, including an empty array and a duplicate key, and reads them back would confirm the behavior is unchanged.